The water supply system diagram only works when the system's starting element is a pipe. If the root is base equipment, such as a tank or pump, generation fails with a null reference and no diagram is drawn. The drainage diagram is being made to accept such roots as well. The water supply diagram should do the same: draw the tree from an equipment root, fold and inherit nodes as it already does for pipe roots, and place rows by level without crashing. Many real systems start at equipment, so today users cannot produce a diagram for them.

The tree code assumes that the element behind a parent node, and the starting element, are always pipes. During merging, the parent is fetched with an `as Pipe` cast, and its `Diameter` is compared to the current pipe's with no null check. If the parent is equipment, the cast returns null and that comparison throws. In the riser direction logic, the guard only checks that `elementNode.Parent` exists. The `parentlc` ternary tolerates a non-pipe parent, but the code that follows probably assumes a curve. For nodes without a pipe, the code reads `elementNode.Parent.Id` directly, so the root itself, which has no parent, throws. `GetCurrentElementNodeRefY` and a second, similar loop dereference `start.ReferenceLevel`, where `start` is the starting element as a pipe.

I want the smallest fix that lets an equipment root pass through these paths. I'll guard each spot. The merge happens only when the parent is a real pipe with an equal diameter. The slope and riser check runs only when the parent is a pipe, so `isBottom` keeps its default of false. The inherit-parent marking needs a parent to exist. I could rewrite these as a general "element has a curve" abstraction, but the drainage side takes the same guarded approach, and keeping the two consistent matters more.

Edge cases follow from this. A non-pipe root with exactly one pipe child should now skip the parent branch and be marked to inherit from that child, so the comment needs updating to say the root is one of those nodes. In the level lookups, a start that is not a pipe leaves `n` unset, so it counts as index 0, the same as a level that is not found. Y values are then measured from the bottom of the sorted list, and the doc comment should say so. The traversal entry probably also needs to take the root's level from its location point, as the drainage code now does. That still needs a look here.

A test should build a water supply system rooted at equipment and check that drawing completes without an exception. It should also check that the root is marked INHERIT_PARENT-style from its single pipe child, and that row Y values are computed from index 0. A second case should check that pipe-rooted systems still merge equal-diameter runs and keep their existing Y values.